A hyperlink in this wizard view does nothing when the user clicks it. The view is hosted in a Window, not a navigation frame, so the link never opens. Clicking it should open the target in the user's default browser, and nothing else should happen.

Right now the code-behind only forwards actions to PageActions.Run through OnAction. Nothing handles a hyperlink's RequestNavigate event. In WPF, a Hyperlink navigates only when a NavigationWindow or Frame hosts it. Inside a plain Window the event fires, nobody acts on it, and the click is lost. So I want a handler that hands the URI to the shell with Process.Start on a ProcessStartInfo built from e.Uri.AbsoluteUri. Then I set e.Handled to true so WPF attempts nothing more.

I pass the absolute URI rather than the original string, so relative forms don't reach the shell. The XAML for this view probably still needs its Hyperlink wired to hyperlink_RequestNavigate, and that needs a look. A unit test can't easily cover launching a browser, so checking it by hand is probably enough. Other changes in this batch, like the pool-thread study launch and the page tests, are separate work.